With the shelf-JAN aggregation enabled (gblnTanaJanFlag), a purchase/transfer detail filter that needs a joined master table, such as a department-group condition through BUMON, breaks the query. These filters should work in shelf-JAN mode just as they do outside it.

In subSSIIRE_Where, subSIIRE_Where(blnPeriod: false) can add master-table joins to mstrSQL_From when a condition such as department group needs BUMON. In the _TJ form, the FROM clause has probably already been copied into mstrSQL_Item as the inner query (after FROM SITZM/IDOTZ A). That copy was taken before the condition's joins were appended, so the inner query has no BUMON while the WHERE still refers to it. Rebuilding mstrSQL_Item after the where step would mean reordering the whole build. A smaller fix is to remember mstrSQL_From before the call. Then, only when gblnTanaJanFlag is set and the FROM actually changed, I replace the text " A " + old FROM + "\r\n" in mstrSQL_Item with the new FROM in the same position.

The replacement depends on the inner copy matching that exact text, including the CRLF. It is worth checking how mstrSQL_Item is built so the match really happens. A literal replace hits every occurrence, which would also cover a second inner copy if one exists. When there is no join or no shelf-JAN flag, nothing changes. The test should seed BUMON, filter on condition 5 (group 1 to 1) with gblnTanaJanFlag on, and check that only the rows for department 5 are aggregated, with and without gblnAllTenpoOnly.